Caught exceptions are logged under many different ErrorType values across the codebase. The same kind of failure can show up as ErrorLog, Error, FATAL_ERROR, SDKDLL and others. Every exception caught in a catch block should be logged under one consistent type, so logs can be filtered and read reliably.

In this Serialization484 file, two catch blocks pass ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog with ErrorType.ErrorLog. Nothing about these failures is specific to that category. It is simply the label whoever wrote the file chose. The same pattern runs through the project, with ErrorType.Error, eError, ERROR, SYSTEM_ERROR, Fatal, Critical, APP_WARNING and more. The effect is that anything classifying logs by type sees unrelated buckets for what is really one thing: an exception that was caught and logged. I'll use a single ErrorType.Exception value everywhere. I'm not trying to map each old label to a severity, because the old choices look arbitrary and don't reflect real distinctions.

Inside each handler, only the type argument changes. The first block still has its finally, and the one that rethrows elsewhere still rethrows. Every call site in every affected file has to change together. I still need to check whether the enum's old members are used anywhere else and can be dropped or unified, and whether any log viewer or filter keys on the old names. A test should confirm that an exception thrown in these methods produces a log entry typed Exception.